The up and down buttons on SpinControl show their arrows as text characters in a 5-point font. At that size the triangles look crude or misaligned, and depending on the font they may not render properly at all. The arrows should look like clean, centred triangles that fit the button size. They should also look disabled when the button is disabled, so the control reads like a standard spin box.

Right now InitButton sets the button's Text to a Unicode triangle (\u25B2 or \u25BC) and gives it a new Font built from the control's font family at 5f. That makes the arrow's look depend on glyph support, font metrics and text layout inside a very small button. These buttons are only Height / 2 tall with empty padding, so the glyph is hard to centre and can be clipped or blurred. I'll stop using text. The method will take a bool isUp in place of the arrow string, and it will hook the button's Paint event to fill a small triangle centred on the button's current Width and Height. The triangle is about 8 pixels wide and 4 tall. Filling it with SystemBrushes.ControlText when the button is enabled and GrayText when it is not keeps the arrow in line with the system colours.

This also removes the per-button Font allocation. The constructor calls simply pass true or false. The coordinates are computed from the size at paint time, so they follow the resize logic that resets both heights to Height / 2. On a very small button the triangle could run past the edges, but FillPolygon just clips it. A test or visual check should confirm that each arrow points the right way, stays centred after a resize, and turns gray when the button is disabled.